When the image list is filled, every row's 200x150 thumbnail is rendered twice, once for the preview picture box and once for the grid cell. This is wasted rendering work and slows down loading a record that has many images. Each image should be rendered only once.

Inside the loop that fills CmImagens, the code calls imagem.RenderizaMiniatura(200, 150) two times. The first result goes to UtilTortaVio.CarregaImagemPictureBox for CmImagem. The second goes into the "ImagemImagem" cell. Both calls use the same arguments, so each row renders the same thumbnail twice. Rendering is probably the costly part of the loop, and the cost grows with the number of images. The fix is to render once into a local and pass that same object to both places. A cache on the image object would also work, but it adds state for no gain here.

The preview and the cell will now share one Image instance. I should check that CarregaImagemPictureBox does not dispose or change what it is given. The comment still holds: the last image in the list stays visible in the preview. The other form that loads product images renders twice only for images flagged principal, so it should get the same fix.